The two mail exception classes are named ValueItem and MessageItem. These names say nothing about what they signal, so code that catches them is hard to follow. Each should get a name that says which failure it reports: a failed backend domain-book lookup, or an account domain-book URL that is not allowed.

Both classes derive from MailException. ValueItem also carries a Number property, and MessageItem only passes its message to the base. The backend validator throws ValueItem whenever the domain-book reply is null or has no DomainBookStatus entries, and it rethrows any other failure as ValueItem too. The registry code catches ValueItem to take its fallback path. MessageItem is thrown when the account URL is not https or is not in the whitelist. That code catches it only to rethrow it, and two callers in SecureSendMail catch it. The names hide all of this.

I am only renaming: ValueItem becomes BackendDomainBookException and MessageItem becomes DomainBookUrlNotAllowedException. The members and visibility stay as they are, MessageItem stays non-public, and behaviour does not change. Every throw and catch site has to be updated, along with the two comments that name ValueItem. I still need to check for any other reference to the old names. A test could confirm that a whitelist rejection still raises the URL exception and skips the fallback path.